The ribbon's tabs, groups and quick-access list can only be reached by building a separate RibbonManager around the control. Hosts want to reach them from the control itself, as in myControl.Ribbon.SetTabVisible, so there is one obvious entry point. The tests should use that entry point too.

Today the tests make a fresh RibbonManager for every use: new RibbonManager(c) to check tab names, tab visibility and quick-access items, and again inside WhileModal to open ShowQuickAccessDialog. A host would have to do the same. That works only as long as the manager holds no state of its own, and it gives callers no single place to start from. I am adding a read-only Ribbon property on the control. It creates its RibbonManager lazily on first access and caches it in a field, so every caller gets the same instance. I mark it Browsable(false) like RibbonMode, so the designer does not show it.

The test changes are small. Both construction sites switch to c.Ribbon. The checks stay the same: tab names home, note and custom; the quick-access order home.open, home.save, home.undo, home.redo; SetTabVisible("note", false); RemoveQuickAccessItem; and the dialog removing home.undo. The tests now pin down the property rather than the constructor. Other callers that still build the manager directly probably need a look too.